ZoneController uses vague, underscore-style local and parameter names. There is `_cb` for a found ContainerBox, `isTrue` for the flag that turns the play zone on or off, and a bare `num` in the touched-box delegate. Readers have to work out what each one means. Rename them so the code says what it does. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripts.

Right now Awake walks the children of CBC and collects each non-null ContainerBox into `containers` through a local called `_cb`. SetPlayZone takes a bool called `isTrue` and does several things with it. It toggles the GameObject, CBC and CBC's Collider. It calls Init on each container with that flag and the box's index. It then unsubscribes each box's SetTouchState from TouchedBox and resubscribes it only when the flag is set. The names hide this. `isTrue` says nothing about what is being switched, so `isActive` fits, since it feeds SetActive directly. `_cb` becomes `box`. The delegate parameter `num` becomes `touchNum`, so it reads as the touch value passed to SetTouchState.

This is a pure rename and I keep the structure as it is. The remove-then-add pattern stays, because it is what ensures each box's handler appears in the delegate only once. A delegate parameter name does not affect compatibility with subscribed methods, so SetTouchState needs no change. A named argument for `isTrue` at a call site would break, so I should grep callers of SetPlayZone for that. A quick check should confirm that toggling the zone on and off still leaves exactly one subscription per box.